The drive-scanning code in the USB guard uses names that tell a reader nothing: mdrv, mdrvz00, Zmdrvz00, ModuleMain, modpath. In ProcVirus the parameter mdrvz00 is also a name used elsewhere for something different. This makes it hard to see what each value is: the drive root, the resolved autorun target, that target's signature, or a process image path. I want these names to say what they hold, and I want behaviour to stay exactly as it is. The same cryptic naming is being cleaned up in the neighbouring quarantine, threat-list and global helper code.

The loop walks DriveInfo.GetDrives(). For each drive it takes the root directory string into mdrv. It resolves the autorun target through ResolveOnDrive into Zmdrvz00 and keeps that target's file signature in mdrvz00. For any drive that is not a CD-ROM, it reports the autorun.inf if one exists. If the target is non-empty, it reports the target, then goes through every running process and reads Modules[0].FileName into ModuleMain, stripping the \??\ prefix. Any process whose file signature equals the target's is reported and killed. None of the names says any of this, and mdrvz00 means "signature" in the loop but "second path" as a ProcVirus parameter, which makes the code read wrong.

What I want is a pure rename, with no change in logic. The loop variables become root, target, targetSignature, process and imagePath. ResolveOnDrive's first parameter becomes drive. It cannot become root, because the method already declares a local named root for the normalised full path, and that would clash. ProcVirus's parameters become drive, file and target.

I looked at putting the same names everywhere across files. The USTICK_GU ProcVirus uses renamedAutorun and autorunTarget, because there the second argument really is the renamed autorun.inf path. Here the second argument is always passed as "", so the generic name file fits better. I keep the names local and descriptive rather than forcing one name for different meanings.

Edge cases all come from keeping behaviour identical. The target is still computed before the CD-ROM check, so optical drives are still read but never acted on, as the existing comment says. The report condition still fires when either string is non-empty. The quarantine thread still starts either way, with the flag set to !(file == "") && (target == ""). The lambda captures the renamed parameters, so nothing changes there. Processes are still matched by signature, not by path. The try around Modules[0] still swallows access failures. The only risk is a missed rename or a rename that shadows another name. The root clash is the one I saw, and the compiler will catch any other.

Nothing else has to change for this file. The GlobalClass.ProcVirus call keeps its argument order, and callers of the private ProcVirus and ResolveOnDrive pass positional arguments. I should still check that no code passes these parameters by name, although for private methods that is unlikely.

A test should pin down that behaviour is the same as before. ResolveOnDrive returns "" for empty input, for ".." escapes, for other drives and for the root itself, and returns the full path for an entry inside the root. On a non-CD drive with an autorun.inf, ProcVirus is called with the root, "" and the inf path. Where there is a target, it is also called with the target. In practice the build succeeding, plus a run against a prepared removable drive, is probably the main check.